Three things are wrong in the item and companion screens. The parting screen leaves out companions that belong to no force, even though they are not in the battle party, and the companion list labels them "戦闘" as if they were. Using a consumable from its action menu updates the list, but the item's count never goes down, so the item is never spent. The companion screens (33, 36, 37) also need the event art behind the portrait on the first page. Battle party membership should match what the departure counts, items should be spent when used, and the art should appear.

Battle membership is currently decided in two places by force id alone. The parting list keeps a companion when 3 <= GetForceID(), and the companion row draws "戦闘" when GetForceID() < 3. A companion that belongs to no force probably reports an id below 0, so it falls on the "battle" side. That means it cannot be parted with and shows the blue label. The departure counts a companion as in the battle party only when it is in a force (id 0 and up) at a place below 3. I'll put that rule in one private static helper, IsBattleMember, which checks e.IsForce() && e.GetForceID() < 3. Both counting loops of the parting screen and the row label will use it, so the three checks cannot drift apart again. I'm leaving the "no companions, show the notice" path as it is. It still also covers a box holding only battle members.

For consumables, the dialog-return branch treats type 25 with result 0 the same way as the animation types: it rebuilds ary1_ and clamps select_. Nothing subtracts the used item. Menu 25 reports 0 only when the item has been used, so that branch is the place to spend one. The dialog is cleared before the branches run, so I have to read dialog_.consItem_ into a local first, then call consItem.Add(-1) only when type == 25. Types 24, 26 and 32 go through the same branch but must not touch a consumable, and the creation path (result 1) stays separate. The decrement has to happen before UpdataItemList runs, so that an item used down to zero is handled by the existing cursor clamp.

Types 33, 36 and 37 draw event art behind the portrait on the first page, so the art resource has to be loaded when these screens are set up. I'll add a branch next to the other per-type setup. It creates resEvent_ as a ResourceManager over "imgevent.inf" and "sebevent.inf" and loads the RSRES_EVENT record from RS_RESOURCE with 3. I still need to check that resEvent_ is released wherever the other resources are disposed.

Tests should cover three cases. First, a companion outside every force appears on the parting screen and has no "戦闘" label, while one in force slot 0 to 2 is excluded and labelled. Second, using a consumable from menu 25 lowers GetNum() by exactly one and leaves the form on list 23. Third, the screens of type 33, 36 and 37 open without failing on the missing art.